The column tab page has no connection to the position being edited. Its name, floor level, column count, shape dimensions, edge location and edge offsets are plain editors that nobody fills from the model or writes back to it. Selecting a position therefore leaves the tab blank, and edits made there never reach the position's column. The slab and reinforcement tabs have the same gap. The column tab should take a position, show that position's column, and push user edits back to it, with offsets entered in millimetres. Choosing a different position should refresh the fields.

Today ColumnViewModel derives from AbstractControlViewModel and exposes the editors PositionName, FloorLevel, ColumnCount, ColumnDimensions, EdgePosition and EdgeDimensions. The only internal wiring is the handler registered in the constructor. It watches ColumnDimensions and runs OnColumnDimensionsChanged, which swaps the reused per-shape editor. Nothing ties these fields to an IPosition. Whoever hosts the tab would have to copy values in and out by hand, and they are probably not copied at all.

I want the tab to own an IPosition property and keep it in sync declaratively. The sibling tabs (slab, reinforcement, the Australia slab) are moving to AbstractBindableViewModel with an m_bindings collection, so I'll switch the base class here too. That way I can use AddTwoWay and AddOneWay with expression paths rooted at Position. The alternative is to subscribe to Position's PropertyChanged and write each field imperatively, as the dimensions handler does. That would need manual unhooking whenever Position changes, and it would spread across every nested object (Column, Edge, Horizontal). Binding paths rooted at Position should re-evaluate when Position itself fires, which is why the new setter raises m_positionArgs only when the reference actually changes.

The name, floor level and count bind two-way to the text or value editors. Dimensions binds one-way into ColumnDimensions. That is deliberate: setting ColumnDimensions already triggers OnColumnDimensionsChanged, so the shape editor choice follows the model for free. Location is different, because the edge view model depends on the location type. I bind it one-way with a converter that calls ViewModelFactory.CreateColumnEdgePositionViewModel(Position.Column, EdgePosition) and passes in the current EdgePosition, presumably so the factory can reuse it when it fits. The horizontal and vertical edge offsets go through ViewModelFactory.BindValueSI with Linear.mm, matching how the slab tabs handle lengths.

Edge cases are a null Position, and a new Position arriving while the old one's column had a different shape or location type. The editors should follow the new column rather than keep stale values. Callers that currently populate these fields by hand probably need to set Position instead, and I still have to look at how the tab host assigns it. Tests should cover these:
- Assigning a position fills every field.
- Editing the name, floor level or count writes back.
- Replacing Column.Dimensions with another shape swaps the editor.
- Changing Location rebuilds EdgePosition.
- Edge offsets round-trip between SI and millimetres.
- Swapping Position refreshes all of the above.